When a permission group (NhomQuyen) has no members, the endpoint that lists its users and the users outside it fails. It should return an empty member page with a total of zero, plus every user in the "not in group" list. Empty groups are common, and the screen should not break for them.

The handler collects the NguoiDungId values of the group's NguoiDungThuocNhomQuyens rows and joins them with CommaSeparate into filter2. It then splices that string into "Id In(...)" for NguoiDungs.Paged and into "Id Not In(...)" for NguoiDungs.All. When the group has no rows, filter2 is empty, so both clauses end up with "()". That is probably invalid SQL, and the request errors out. The same pattern appears in other handlers that build IN lists from CommaSeparate, so the same guard should go there too.

I'll branch on filter2 being "". For the member page, "1=0" yields no rows and should give totalLen as zero while keeping the Paged call unchanged. For the non-member list, passing null as the where clause should return every user, on the assumption that All treats null as "no filter". I prefer this to adding a sentinel id such as "In(0)", which depends on no row having that id. A test should create an empty group and check three things: no error, an empty member list with totalLength 0, and a non-member list that contains all users.